The swipe controller script is hard to follow because several local variables and one public parameter have names that say nothing about what they hold. One holds a squared length, one counts touches, one holds a touch index but is called a frame, one is named with placeholder letters, and SetGoodMeter's parameter shares a generic name with an unrelated counter elsewhere. I want these renamed to describe their contents so the swipe, touch-tracking, shrink-animation and gauge code reads correctly. Behaviour must not change at all. This is a readability cleanup ahead of further work on the controller.

In the swipe handling, the code computes `fingerObject.localPosition.sqrMagnitude` into `lePos`. A comment already explains that this is a squared length compared against `sqrMaxMoveRadius`, but the name suggests a position, and a reader skimming the `if` that clamps `animationPos` to `maxMoveRadius` would not expect a squared value. Renaming it to `sqrLength` makes the comparison with `sqrMaxMoveRadius` obviously consistent. The same value then feeds `parame = ... / this.maxMoveRadius`, which divides a squared length by a plain radius. I am not touching that arithmetic here, because this is a rename-only pass and whatever reads `parame` would have to be checked first. The clearer name will at least make that mismatch visible, and it deserves its own look later.

`GetTouch` is the worst case. `num` is the running position within `Input.touches`, passed to `Common.GetTouchPosition` and incremented for each touch that doesn't pass the phase check. `moveFrame` is not a frame at all. It is the index of the touch being tracked, or -1 when none qualifies, and it is what the method returns. I'll call them `touchIndex` and `trackedIndex`. I considered restructuring the loop into a `for` over indices, which would remove the manual counter, but that is a behavioural refactor with its own risk. The rename alone fixes the comprehension problem. The early `break` means the returned index is the first qualifying touch, and that stays exactly as is.

In the shrink animation, `abc` holds `Vector3.Lerp(tmpSize, Vector3.zero, countSub)`. The comment explains the geometric decay, so `shrunkSize` fits, and only its x and y are copied back into `tmpSize` as before.

`SetGoodMeter(float num)` is public, so the parameter rename is the one change that could reach outside the class. Positional callers are unaffected, but any caller using a named argument `num:` would stop compiling. I need to search the project for such call sites before renaming. I'm choosing `amount` because the value is added to `goodNum` and clamped with `Mathf.Clamp01`. When `m_SuperSpikeGUI.MaxFlag` is set, the else branch still runs instead of the add, unchanged.

Since nothing about logic changes, the main check is that the project still compiles and that no other reference to the old local names exists. If I add tests, they should pin down current behaviour so the rename is provably neutral. `GetTouch` should return -1 when no touch passes the phase check. A drag of (3, 4) with radius 2 should still target (1.2, 1.6). `SetGoodMeter` should clamp to 0..1 when the gauge isn't at max and should not add when it is.